The purchases-by-invoice export reports failure when documents are not split one per sheet. On the summary path, where every item goes on a single Artikli sheet, it returns False even though the file is written. Callers then treat a good export as failed. Both paths should return True when the workbook is built and saved.

ExcelIzvozNabavaPoRacunima has two branches. With _Razvrstaj it makes a sheet for each row of _TablicaDokumenti, and only that branch sets M = True at its end. The Else branch, commented as the one used while not sorting, puts the rows of _TablicaArtikli from Select("", "rbr") on one Artikli sheet but never touches M. It falls through to the file-writing Try with M still at whatever value it started with, which the doc comment says is False. So the summary export writes the file but reports failure.

I could add a second M = True at the end of the Else branch. It is simpler to drop the assignment from the per-document branch and set M once, after the If/Else closes and before the Try that writes the file. Both paths then share one point of success. Whatever that Try does with M on a write failure should still decide the result, and I'll confirm that in its Catch. The doc comment also has to change to say both paths return True. A test should run the export with _Razvrstaj False, assert True, and check that the file has an Artikli sheet.